The wallboard (031) code uses its own names for the real-time service's call types (none, externalcalls, internalcalls, both) and for agent figures within a queue (queuegroup). The service proxy doesn't recognise these names, so the wallboard code can't use them. They should work and mean the same as the existing members, without changing what goes over the wire.

The proxy enums only know the service's own spellings: None, Incoming, Internal and Both = 3 for call types, and members up to System = 7 for stat groups. The wallboard writes externalcalls where the service means Incoming, and queuegroup where it means agent figures with a queue as parent and an agent as target. I could rewrite every wallboard call site to the service names, but those names are the wallboard's vocabulary. Adding aliases in the proxy is smaller and keeps that vocabulary. The other web client (035) enums take the same approach. Each alias is set equal to an existing member, for example externalcalls = Incoming and queuegroup = Agent, and carries no EnumMemberAttribute. The contract therefore probably still serialises only the attributed names, so the service sees no new values.

The edge case is that duplicate values could change which name a value is formatted or serialised as. A test should pin down that a request round-trips unchanged. The wallboard test polls the service with StatGroup.Huntgroup and CallStatType.Incoming for target 95101. It asserts there is no error, and that targetId, statid and StatGroupId come back as sent.